Every page in the HR employee screens fetches its business objects from SetupBLFactory and then casts the result by hand, writing "(IBLEmployee)SetupBLFactory.GetEmployee()" or "(IBLMembers)SetupBLFactory.GetMember()" at each call. The casts are noise, and a wrong one would only fail at run time. The factory should hand back objects already typed as the interface the caller uses, so pages can assign the result directly and the compiler catches mistakes. Page behaviour must not change: the same operations run against the same objects.

Right now each handler on this page (the item data-bound code, the reporting-type lookup, and the insert, update and delete commands for assigned job descriptions) declares an IBLEmployee and fills it with an explicit cast of SetupBLFactory.GetEmployee(). The cast exists because the factory's return type is probably looser than IBLEmployee. That means the compiler cannot check these call sites, and a mismatch would surface only as a run-time cast failure. The same pattern appears across the qualification, experience, health history, skills and employee detail pages, and once for GetMember() with IBLMembers.

The fix I want is at the source. GetEmployee() should be declared to return IBLEmployee and GetMember() to return IBLMembers, and callers should drop their casts. I could switch callers to var, or keep the casts as harmless, but either way the real type would stay hidden in the factory and every new page would copy the cast. Typing the factory once removes the cast everywhere and lets the compiler verify every use. The factory's signatures, and whatever it builds internally, still need a look to make sure they return objects that really implement those interfaces. Otherwise the cast only moves inside the factory.

Behaviour should stay the same. The calls that follow, such as GetEmployeeByReportingType, SelectNICByEmpCode, IsRFIDExist and GetAllBank, and the command paths all use the same object as before. Any other caller of these factory methods, including pages I don't touch here, should still compile. A redundant cast on an already-typed return is legal, but I'll remove them all for consistency. A test should check that GetEmployee() and GetMember() return non-null instances of their interfaces. Beyond that, a clean build of the solution is the main check.